When the icons header path is set, the saved path history loses entries that another running instance wrote to the registry in the meantime. The new path should go in front of whatever history is currently stored, so paths recorded elsewhere are kept rather than overwritten.

The setter for the current path puts the new value at the front of m_PathsHistory, after first removing every duplicate of it. That list is whatever this instance loaded earlier. If another instance has since written a different IconsHeaderPathHistory multi-string value to the registry, this instance does not see it. It builds on its stale copy and writes that back, so the other instance's entries disappear. The fix is to call reReadHistory() at the start of the setter. The insertion then works on the current stored list, and the duplicate removal still applies to it. This is simpler than trying to merge the two lists at write time.

The existing test already sets New then Old and checks the history. I'm extending it. It writes a history containing only Other.h straight into the registry key, then sets the path back to Old.h. It expects exactly Old.h followed by Other.h. That expectation shows the stale in-memory entries were dropped and the stored list was reread before the insert. Separately, UpdateToolbarProperties gets a null check on m_HwndSource before calling IsValid().